The XEditor on Android does not grow line by line up to its _MaxLines on its first layout and as its text changes, and then scroll. An XEditor should get this app's own renderer and size itself to its content from the start, because a composer that does not resize looks broken.

Today nothing in this file registers XEditorRenderer for XEditor, so the platform probably never picks it. Even when it is used, its growth logic depends on state that is never set up. The `_element` field is never assigned anywhere I can point to, so it likely stays null. `_isFirstLayout` starts false, so the first-layout path that measures one line's height and sizes the editor never runs. I'll add an assembly-level ExportRenderer for XEditor. I'll turn `_element` into a property that reads `Element as XEditor`, so it always follows the current element and needs no bookkeeping when elements change. I'll set `_isFirstLayout` to true. Other renderers (Editor, Image, FastImage, Page, the new XEntry) get the same registration.

A test should create the renderer through Platform.CreateRendererWithContext and confirm it is an XEditorRenderer. After a first layout, the control's MaxLines should fall within 2 to 5 for two lines of text, with Height equal to 45 times MaxLines. Shrinking the text to one line should bring it back to 45 with no scrollbar. Going past _MaxLines should turn the scrollbar on. That last case also needs OnElementPropertyChanged to resize on Text changes.